Saving SMTP email settings sometimes fails with "No records were affected" when the settings object passed in carries a stale or -1 account ID, even though a stored row exists. Saving should update the existing stored settings row whenever one is present.

Right now the save path loads the stored config and uses it to pick between INSERT and UPDATE. If config is null or its AccountID is -1, it inserts. Otherwise it runs UPDATE ... WHERE SMTP_Account_ID = @ID. The catch is that @ID is bound from smtpConfig.AccountID, the ID on the caller's object, and not from config. A caller holding a stale ID, or a fresh object still at -1, matches no rows even though we have already established a stored row exists. I'll bind @ID to config.AccountID so the UPDATE targets the row we just read, and rewrite the comment to say so. The other parameters (HOST and the rest) still come from smtpConfig, which is correct because those are the new values.

The alternative is to make callers keep their ID in sync, but the decision is already made from the stored row, so keying on it keeps the two consistent. A test should save with a stored row present while passing a config whose AccountID is -1 or wrong, and confirm the row is updated rather than an error being raised. It should also confirm that the insert path still runs when no row is stored.